CheckboxTreeView keeps a stored binding for each node's check state, and the documentation for IsCheckedBindingName says that changing the name re-targets that binding. That is misleading: the stored binding only ever reflects the name used at construction. I want the control to stop keeping this stale state, and I want the documentation to say plainly that changing IsCheckedBindingName gives the nodes a new binding. The default behaviour, with "IsChecked" bound two-way, must stay the same.

Right now the constructor builds a Binding from IsCheckedBindingName before it creates the item container style, stores it in the readonly isCheckedBinding field, and uses that field in the IsItemCheckedProperty setter. Because the field initializer has already run, the path is "IsChecked". The field is readonly, and a Binding used in a Setter cannot have its Path changed afterwards, so it can never really be "re-targeted". Once IsCheckedBindingName changes, the field still holds the old path. Probably the setter of IsCheckedBindingName already builds fresh bindings for the nodes. If so, the field is dead weight that gives the wrong impression, and the doc comment describes something that cannot happen.

One option is to make the field writable and reassign it in the name setter. That only keeps state nothing needs. So I drop the field and create the Binding inline in the constructor's Setter. I move the note about "IsChecked" coming from the field initializer into that comment, and I reword the IsCheckedBindingName summary to say it gives the nodes a new binding. I still need to check the IsCheckedBindingName setter and the rest of the class for any other use of isCheckedBinding. The compiler will flag any that remain. A test should check that a freshly built tree binds each item's check state two-way to "IsChecked". It should also check that after IsCheckedBindingName changes, toggling a node updates the newly named property and no longer the old one.